The code that loads the level collision boxes and the finish box is confusing to read. Its variable names and comments say the first three floats in each file entry are the box's maximum corner and the next three are the minimum. Yet the values are passed to the bounding box in (min, max) order, which the existing finish-box comment already says. The player's box in the push-out logic also has a vague temporary name. I want names and comments that match what the data really is, with no change to how boxes load or how collisions behave.

Both the level-box loop and the finish-box block read six floats per box. The first triple goes into a vector named tempVecMax, with a comment calling it the MAX vector. The second triple goes into tempVecMin. Then both are handed to new BoundingBox(tempVecMax, tempVecMin). BoundingBox takes the minimum corner first, and the finish-box loop's own comment says "Same (min, max) order as the level boxes". So the first triple already lands in Min and the second in Max. The code works. Only the names and comments are backwards, and anyone reading them will think the file stores max before min.

That mismatch is a trap. Someone who trusts the names might "fix" the argument order to BoundingBox(tempVecMin, tempVecMax) as it reads today. That would make every loaded box inverted, with Min above Max on every axis. ContainmentType checks and the push-out math in the collision routine would then quietly break. Someone writing level files might also list max first because the loader's comments suggest it. The cure is to make the names tell the truth, not to change the data flow.

So in both the level-box loop and the finish-box block I swap which name each triple gets. The first read becomes tempVecMin with a MIN comment, and the second becomes tempVecMax with a MAX comment. The constructor call then reads BoundingBox(tempVecMin, tempVecMax). The same vectors go into the same argument positions as before, so Boxes[i] and LevelEndBox hold exactly what they hold now. I could instead keep the names and just fix the comments, but then the constructor call would still pass something called Max as the min argument, which keeps the trap. Renaming the variables is the only version where code, comments and the existing finish-box note all agree. The containmentFlag setup and the levelEndBoxExists assignment stay as they are.

In the collision push routine, the player's global box sits in a local called tempBB. That is the same kind of generic name I am clearing out of the loaders, and it sits right next to Boxes[ArrayIndex], so reading each comparison means keeping track of which box is which. I rename it playerBB everywhere it appears. That covers the degenerate-box guard, the Z push branches and the X push branches. The comparisons, the arithmetic and the rule of keeping only the smaller axis push stay exactly as written. This is a rename only.

There are no edge cases in the logic itself, since nothing behaves differently. The one thing to confirm is that every use of tempBB in that method gets renamed, including any below the X branches. If one is missed, the build fails loudly rather than behaving wrongly, which is acceptable. Level files need no change, because their layout was already min then max. I should still look over any level-authoring notes elsewhere in the project that may have copied the old "max first" wording.

A test should pin down the real file contract. Given an entry whose first triple is smaller on every axis than the second, the loaded box's Min should equal the first triple and its Max the second. The same should hold for LevelEndBox from the finish file. A second test should place a player box overlapping a level box from below on Z. It should check that the translation produced is the same before and after the rename, so the push logic stays unchanged.